The table-driven symbol update is only tested against a symbol with no parameters, so nothing checks that a mapped cell reaches a symbol parameter. The test helper can only build symbols with a line and a circle. Test symbols need to be able to declare parameters so the update can be shown to convert and write a parameter value, such as a width in millimetres stored in metres.

Today `SymbolFile` writes a temporary .sym compound file. Its "Graphics" stream always holds the same two lines, "line -2 0 2 0" and "circle 0 1 1", and the custom document properties are written apart from that stream. The update test therefore runs against a symbol without parameters. It can only assert the standard attributes `SizeAttr` and `RatingAttr`, and the parameter path of the update goes unchecked. I want that test to place a symbol that declares "parameter W 0.0025". It should then assert that the width, typed in millimetres, ends up in `Symbol2dParameters["W"]` as 0.004, compared to 9 decimal places.

I keep `SymbolFile` as it is and make it delegate, passing an empty string, to a sibling that appends extra graphics lines after the line and the circle. Existing callers then produce byte-for-byte the same file. I considered a second, optional parameter, but in front of `params object[]` it would take the first name of existing calls, so a separate method is cleaner. The caller has to supply the trailing newline. Whether the parser accepts a "parameter" line in the Graphics stream, and whether the map sends a cell to W, still needs a look at the other files.